Several methods in this viewer form hold their working strings in locals with meaningless names such as text, text2, item and empty. One of them is reused for both the full tree path and the trimmed folder path. The business and home addresses are built in variables that give no hint which is which. Readers have to trace each assignment to learn what a variable holds, which slows review and invites mistakes. I want these locals to carry descriptive names that follow the l_str prefix convention already used elsewhere, with no change in behaviour.

The folder selection handler, trvFolder_AfterSelect, keeps everything in a local called text. First it holds the node's FullPath, which is compared against the file name without its extension. Then it is overwritten with the part after the first backslash. That same value drives the Contains checks against Message.StrCal, StrTask and StrContact, and it is passed to getEmailsFromFolderPath. A second local, text2, holds the last path segment, cut to 30 characters plus "...." when longer, and is stored in Message.StrCurrentFolder. Nothing in those names says any of this. I'll call them l_strFolderPath and l_strFolderName, which match the p_ and m_ prefix style the file already uses for parameters and members.

There are smaller cases. In the export completion code, text holds the elapsed minutes string, trimmed to one decimal place and suffixed with "Minute". A comment already notes it is not used afterwards. I'll rename it l_strElapsedTime and leave it where it is. Deleting the dead computation would be a separate decision from a naming cleanup, and I want this change to be purely a rename. In the checked-node collection, item is the folder path after the first backslash, so it becomes l_strFolderPath too. That is a different method from the tree handler, so the names don't clash.

In displayMailToBrowser, text is the body read from the file between the start and end offsets and assigned to mailTempProp.StrBody, so l_strBody fits. In the task display method, text is the RecPattern cell value. Only an empty value gives "No Recurrence", so l_strRecPattern says exactly what it is.

The contact display method is the worst case. text accumulates the business fields, from BCompany through Bhome, into StrBAddr1. The other variable is literally named empty and accumulates the home fields into StrHAddr1. I'll use l_strBusinessAddress and l_strHomeAddress. The concatenation order, the single-space separators and the lack of a trailing space after the last field all have to stay exactly as they are. That means the mixed use of x = x + ... and += stays too. Changing either form is not what this is about.

The edge cases here are about not altering behaviour. The tree handler reassigns the path in place after the equality check, so every later use must refer to the trimmed value, as today. Each renamed local is scoped to its own method, so no shadowing or collision arises, but I need to rename every read as well as every write. A missed occurrence would simply fail to compile, since the old name would no longer exist. Nothing outside this file refers to these locals, so no other file needs touching.

There is nothing new to test, since behaviour is unchanged. If the form has coverage, it should still show that selecting a folder with a segment longer than 30 characters stores the truncated name plus "...." in StrCurrentFolder. It should also show that the path after the first backslash still routes to the calendar, task, contact or mail view. The contact address strings should come out byte-for-byte identical. A build plus a quick click through each folder type should confirm it.